The local variable holding the saved pivot grid layout text is named LayoutFile, so readers expect a file path, but it holds the XML layout content itself. Give it a name that says what it holds, so the restore code is not misread. Behavior stays unchanged.

When the stock movement report loads, this code reads the "Layout" column from the first row of dt into a local called LayoutFile. If the text is not empty, it writes that text to ImportReport.xml under Application.StartupPath. It then calls RestoreLayoutFromXml on pivGridConStockMovementReport with that path. The trouble is the name. LayoutFile sits next to filePath, which really is a path, so a reader can easily think the column holds a path and that File.WriteAllText gets one. The comments already say the stored text is what gets written.

I'll rename the local to layout, which is lowercase like filePath and other C# locals. The checks stay the same: dt.Rows.Count > 0 and the comparison with "". An empty row count or empty text still leaves the designer layout alone. The variable is scoped to this block, so nothing else has to change. There is no behavior to pin down beyond what already exists, and a build is enough check.